The wrapper classes such as OCVrmlAPI_Writer each declare their own `_isOwner` field and single-argument pointer constructor. These same members also exist in Handles.cs, so the partial class defines them twice and the project cannot build. Each member should be defined once, in Handles.cs.

Right now OCVrmlAPI_Writer declares `protected bool _isOwner` and a `(void* handle)` constructor that stores the handle and sets `_isOwner` to true. Handles.cs holds the built copy of both for this partial class, so they collide. Several sibling wrappers have the same problem, including OCVrmlAPI, OCUnitsMethods, and the Transfer and VrmlConverter classes. In some of them `NativeHandle` is duplicated as well. In this file I leave `NativeHandle` alone, because its only copy is here, and I also keep the two-argument `(void* handle, bool isOwner)` constructor.

I could delete the duplicates outright. Instead I wrap each one in `#if VELRENEX_REPEAT`, with a comment naming the member and saying the built copy lives in Handles.cs. That keeps the member readable next to the class and excludes it from normal builds. One edge case is the doc comment above the constructor. It ends up outside the guard, so it may sit on an `#if` line rather than the constructor. That probably triggers a doc warning, and I still need to check it. The thing to verify is that the project compiles without the symbol defined, and that a wrapper built from a pointer still reports ownership through the Handles.cs copy.